The UI tests for the UPC scan and the product-photo flow no longer match the app. The scan result shows the quantity as "2.50 GAL" rather than "2.5 GAL". The photo shutter button's label changes after each shot. Both tests should pass again and still check the same behaviour.

The scan test checks for the lines "4 GAL" and "2.5 GAL" on the UPC Scan screen. The app probably formats that quantity with two decimals, so the expected line needs to become "2.50 GAL". The other checks stay as they are: "RALRIVEL Approved", the milk description, the checkmark image and the first-of-month date.

The photo test loops over "Front of Product", "Nutrition Facts" and "Ingredients". Each time it taps the control it finds by "Button: Take photo". That label only holds for the first shot, because afterwards the shutter shows the step it took last. Finding it by each step's name would couple the test to a label rule I'd rather not spell out. Instead I locate the "] 099887766554" line, which is the product code shown above the shutter, and tap that index plus one. This depends on the button staying directly after that line, so I'll leave a comment explaining it. The test must still confirm that "the app asks" after each tap, and that Keep moves on to the next step.